When the Optical Compensation or Calibration (ETO) dialog opens and its first read fails, the error box appears and the fields are left cleared to zero. After that, Update is still enabled, so one click writes those zeros to the instrument. Only Close, and Read where the dialog has it, should be usable until a read succeeds.

Both dialogs clear their fields before the read and disable the buttons. The read's DoWork catches any exception itself, shows the "H2O Win: Error" box and reports the stack trace on progress code 255. RunWorkerCompleted therefore sees no Error and turns the writing buttons back on without conditions. In the optical compensation dialog that means Update. In the calibration dialog it means Zero, Span and Update as well. The zeroed trims or factor can then be written back. I can't rely on e.Error, because the catch swallows the exception. So in the catch block I set e.Cancel = true, and in RunWorkerCompleted I enable the writing buttons only when !e.Cancelled. Read and Close come back regardless, so a failed exchange still never locks the dialog. I also update the comments that say the buttons are re-enabled either way.

The test runs as two cases, one per menu item. It points serialPort at a port that does not exist, "/dev/ttyUSB9", and opens the dialog. It checks that the error caption appears and waits for backgroundWorker_Read to finish. Then it asserts that button_Update is disabled and button_Close is enabled. Finally it restores Driver.Port so the other tests are not affected.